Each joined curve is currently exploded into its segments twice: once to count them so the result arrays can be sized, and again in the main loop. Explode each joined curve only once, so the work is not repeated on larger inputs, without changing any results.

Right now the method loops over `joined` and calls `ID_Tools_Class.explode(joined[i])` only to add up segment counts. That total sizes the per-intersection input arrays. Later, in the loop over `j`, it calls `explode(joined[j])` again to get `current_curves`, which it then sorts and processes. The same decomposition is computed twice for every curve, and that cost grows with the number and complexity of curves.

I'll keep the first loop but store each exploded array in a jagged array, `pieces`, indexed like `joined`. The count comes from those stored arrays, and the main loop reads `pieces[j]` instead of exploding again. One caveat is that `sort_crvs` sorts `current_curves` in place. Since each `pieces[j]` is read exactly once, after the counting is done, that is fine. It still needs a look if anything else ever reads `pieces` after the sort.

It is also worth a glance to confirm that `explode` has no side effects the second call relied on. A test should check that segment counts and outputs are unchanged for open and closed joined curves.